Copying a dynamic store instrument element that has no instrument fails or loses its label, because the copy always goes through the instrument. Also, two elements count as equal whenever their hash codes match, so collisions or differing element types are wrongly treated as equal. Both should behave correctly.

Right now ShallowCopyInternal always builds the new DynamicStoreInstrumentElement from this.Instrument and ElementType. For an element whose Instrument is null, which probably comes about when it is built from text alone, that path either fails inside the constructor or yields a copy without the original Text. I'll branch on a null Instrument and use the text-plus-type constructor then. I still need to look at how that constructor sets Text, so that the copy really does match.

Equals currently compares only GetHashCode(). That is consistent with the hash but too weak: a collision, or the same instrument under a different ElementType, counts as equal. I'll keep the hash comparison as a cheap first check, then compare Instrument with object.Equals, which handles nulls, and compare ElementType. Tests should cover copying an element with no instrument (Text and ElementType preserved), and inequality when the instrument is the same but ElementType differs.